The tsunami list adapter's GetView uses confusing local names. The LayoutInflater is called `i`, the row view is `convertView1`, the text view variable reused for every label is `placenameTextView` even when it holds distance, agency or time, and the unit string is `km` even when it holds miles. This makes the row-binding code hard to read and easy to misedit. The names should say what each variable holds, in line with the tidy-up going on across the other list screens. How each row looks and behaves must not change.

GetView in the tsunami adapter gets a LayoutInflater from the context into a variable called `i`. It inflates `quakelistitem` into `convertView1` when `convertView` is null, and otherwise reuses the view it was given. It then fills the label, timediff, agency, time and relativetime text views through one variable, `placenameTextView`, which it reassigns each time. It shows or hides the awayIcon and quakeimage images, then returns `convertView1`. The unit string starts as the km resource and becomes the mi resource when `Tsunami.CurrentUnits` is `UnitEnum.Miles`, yet the variable is still called `km`.

Nothing here is broken. The problem is that the names mislead. `placenameTextView` holds a place name only for the first assignment. `km` can hold "mi". `convertView1` looks like a typo of the parameter and is easy to confuse with `convertView`. `i` says nothing. I'm renaming them to `inflater`, `view`, `textView` and `unit`. Those match what the quake adapter now uses (`textView`, `unit`, `view`), so the two adapters read the same way.

I could also look each text view up into its own typed local, or move the binding into a ViewHolder. Either would read better still, but it would change the structure and the FindViewById pattern. I want a pure rename with no change in behaviour, matching the scope of the sibling files, where the only other changes are similar renames and a switch from a literal item count to a named constant. So one reused `textView` stays, under an honest name.

I have to keep the edge cases exactly as they are. The distance text is formatted with `{0:n0}` plus the unit. When `Distance == 0`, the text is cleared and awayIcon is set to Invisible. Before that, the icon is set to Visible on every call, so a recycled row shows it again. The quakeimage is Visible only when `QuakeId > 0`. The rename must not reorder any of this. I also need to make sure the new local `view` does not clash with anything else in scope. `View` is the type and `view` the local, which is fine in C#. `Application.Context` is still used for the unit string while `context` is used for the inflater. I'm leaving that difference alone.

No other code depends on these locals, so only this method changes. The tests I'd want lock down what a row shows. With miles selected, a row with non-zero distance shows the mi unit. A zero-distance row has empty distance text and a hidden icon. A recycled row that was zero and is now non-zero shows the icon again. The quake image follows `QuakeId`. A rename should pass all of these without any test changes.